Merging activities from the Gantt context menu and from the merge toolbar button runs the merge without checking that the selection can be merged. The criterion and target handlers already check this. Both merge paths should merge only when the selection is mergeable, so invalid selections don't produce bad merges.

Two handlers in this class build the merge from the current selection. They set the first selected node as the merge criterion with SetMergeCriterionActivity and the rest as targets with SetMergeTargetActivities, then call ExecuteCommand with a new ActivityMergeCommand unconditionally. The existing comment even notes that, unlike the criterion and target handlers, nothing checks IsMergeable here. With a single selection the target list is empty, and SetMergeTargetActivities keeps targets set earlier. That means an incomplete or stale setup can reach the command with nothing standing between them.

The fix is to wrap the ExecuteCommand call in an IsMergeable() check in both handlers and update the comment. The criterion and targets are still set first, so that state still changes and only the command is skipped. I'm not moving the check into ActivityMergeCommand itself, because keeping it beside the other handlers matches their pattern. The presentation layer's dispatcher path gets the same guard before it sends MergeActivities. A test should check that a non-mergeable selection runs no command and a valid one merges.